In the YouTube provider's parsing of the player response, the variable that holds the "videoDetails" object is called `playerConfigJson`. That name suggests some other structure and makes the title, duration, description, thumbnail and live-flag reads harder to follow. Please tidy this section so the name matches what the object actually is. Drop the needless intermediate for the title too. Behaviour must not change at all.

The method deserializes `playerResponseRaw` into a JObject and takes `playerResponse["videoDetails"]`, returning false if it is missing. The result is stored in `playerConfigJson`. From it the code reads the title (with '+' replaced by spaces), `lengthSeconds`, `shortDescription`, the thumbnail list, `isLive` and `isLiveContent`. The name looks like a leftover from an older player-config format and misleads anyone reading this block. I'll rename it to `videoDetails` so it matches the JSON key it is taken from.

The other obvious move would be to pull these reads into a helper or a typed model. That is more than this needs and could change null or exception behaviour. A plain rename keeps every lookup, the null check and the return path exactly as they are. The local `title` is only used to assign `videoInfo.Title`, so I'll inline it. The `Replace('+', ' ')` call stays in place, and so does the rule that these fields are filled before the playability check, which the nearby comment says means they are already populated when a NotSupportedException carries `videoInfo`.

Every use of the old name has to change. Within this file that covers the metadata assignments, the thumbnail loop and the two live-flag reads further down. I still need to search the rest of the method for any other reference. No other file is touched. Since nothing changes at runtime, the existing tests that parse a player response should pass unchanged. A regression test worth keeping checks that Title, Duration, Description and Thumbnails are still populated when the later playability check throws.